Several client flows have no end-to-end coverage against the in-process server host, and the host probably does not serve all of them. The missing flows are editing and deleting lines already sent on a fast-retail bill, placing a kiosk card order whose invoice must be queued until it is paid, marking an order ready in the kitchen and calling the waiter with both events pushed to notification listeners, refusing the kitchen list when no licence covers it, and downloading the Android update in pieces. Clients rely on all of these, so the host must answer them the way the real server does, and tests should hold that in place.

The server tests start a real host through `Start()`, talk to it through a proxy, and check what comes back. Today they cover things like saving and finding customers, but nothing checks the flows a waiter tablet, kiosk, kitchen screen or updater uses. The host code for those calls probably needs work so that it answers the way clients expect. Whatever I change there, these tests are what will pin the behaviour down.

For editing sent lines, I open a fast-retail bill with two items and read its lines back with `GetKATAST_TRAPAsync` to get their ids. Then I send `ChangeItemAsync` with one changed line and one deleted line. The changed line goes to quantity 3 and gets an extra (quantity 1, unit price 0.3). The deleted line carries only its id, the product and `Deleted = true`. Only one line should remain. Its quantity should be 3, its total should be 8.40 (unit price plus extra, times three), and its inline extras string should read "Γάλα". This checks that an extra's price is counted per unit of the line. It also checks that a deleted line is really gone and not left behind with zero quantity.

For the kiosk, I post an `ExecuteOrderRequest` to "kiosk/order" from a device named "kiosk-1". It has no table, two units at 4, a `PrintAndSend` plan and a single card payment of 8. The reply must be OK and carry exactly one invoice queue id. Using the existing `WaitStatus` helper, I wait until that entry reaches `ReceiptStatusPaid`. So the order must be queued first and settled later, not issued on the spot. I also check that logar 1 under the kiosk program holds a line totalling 8. That assumes the host places kiosk orders there, which I need to confirm against the seed.

The ready-order test needs a real notification client on the hub's port. It subscribes to queued-order status changes and to call-waiter events, and waits until `ClientCount` is 1 so no frame arrives before the client is listening. After a `DoParag2Async` on table 6, which should be order number 1, I check two calls. `SetOrderKitchenReadyAsync(99)` must return a string that starts with "$", since no such order exists, and `SetOrderKitchenReadyAsync(1)` must return an empty string. Then `CallWaiterAsync` for order 1 must reach the listener as table 6, so the host has to map the order back to its table. The ready frame is read with `ReadAsJsonPrefixed` and must show order number "1" with `Completed` set. I use blocking collections with a 5000 ms timeout so a missing push fails the test instead of hanging it.

For the kitchen list, the test's licence setup does not cover it. I expect `GetKitchenListAsync` to return null and the last error code to be 429. `GetKitchenTmhmataAsync` must still return the two sections, so refusing one call does not block the others.

For the update download, I copy the seed into a temp folder next to a random 250,000-byte "LanvaVelX.apk". I start the host with that seed path and fetch chunks of 100,000 until the reported size is reached. The last chunk is partial, so the host must return only the bytes that are left and not fill the rest with zeros. The joined bytes must match the file exactly. That also means the host has to look for the apk next to the seed, which I need to wire up. The folder is deleted at the end.